The test helpers for looking up Revit elements are duplicated across several test classes. This class has its own `Of<T>` and `Lv`. At least two other test classes each define private copies of the same collector-by-class helper, a by-name lookup and a level wrapper. A fourth test file calls `Of<T>`. The copies do the same thing under different names, which makes the tests harder to read and easy to let drift apart. I want one shared set of these helpers that every test class uses under a single naming. Test behaviour must not change.

Right now this test class carries two internal static helpers. `Of<T>` runs a FilteredElementCollector with OfClass(typeof(T)), casts the results and returns a list. `Lv` picks the single Level with a given name. Two other test classes each have private static `All<T>`, `Named<T>` and `Lev` with the same collector body. `Named` is the generic version of what `Lv` does. `Lev` wraps a named level in a Hi_RcLevel. Another test file calls `Of<T>`, probably through a static using or a shared partial. I'd check that before removing it.

The cause is just copy-paste growth. Each class added what it needed locally, and the names split. Nothing is broken, but three copies of the same collector line is maintenance debt. Two names for the same function is also confusing when reading tests side by side.

The shared home is the static helper class that already provides `NewProject` and `P`. It is the natural place for these, since the tests already lean on it. I'll make `All<T>`, `Named<T>` and `Lev` public there and add System.Linq for Cast, ToList and Single. I'm choosing the `All`/`Named`/`Lev` names over `Of`/`Lv` because `Named<T>` is generic and covers more than levels. It also means the two classes that already use those names only lose their private definitions, with no call sites to touch. The other direction would mean renaming more call sites and keeping a level-only `Lv` next to a generic by-name lookup.

In this file I'll delete `Of` and `Lv`. I'll replace every `Of<X>(doc)` with `All<X>(doc)` and every `Lv(doc, name)` with `Named<Level>(doc, name)`. That touches the load test, the list test, the note creation calls, the second plan view, and `Sym`, `NewWall`, `Place` and the stairs helper. In the other file that used `Of`, the DetailCurve, Family, FamilyInstance, LoadCase, AreaLoadType and DimensionType lookups switch to `All`. Two things need a look before removing the private copies. The first is that name resolution picks up the shared static methods the same way it picks up `NewProject` today. The second is that no class ends up with an ambiguous overload.

On edge cases, `Named` uses Single on `e.Name`, exactly as `Lv` used Single on `l.Name`. A missing or duplicated level name still throws, so strictness is unchanged. `Sym` keeps its own Single with the Activate call. The only change there is that it enumerates via `All`. The collector body is identical in every copy, so element order and contents for assertions like "恒载|活载" stay the same.

No new test is needed, since this is a pure refactor. The existing suite is the check. Every test in the affected classes should compile and pass unchanged. The load names and types, the wall and type counts, the own-text-note survival, and the DetailCurve counts in the plan views are the assertions most sensitive to collector behaviour, and they should hold as before.